The lake boss rounds test builds the entire lake boss fight by hand: the scene and its dialogue rows, the worms, the red panel, the camera bounds, the worm talkers, the aim and water lines, the spray, the robot, a waterball and the water level. The lake boss game-over test builds almost all of the same rig separately. The two copies can drift apart, and a new boss field would have to be wired up in both places. The rounds test should reuse the rig the other lake boss test uses and keep only what is specific to rounds, cracks and the ending.

Today LakeBossRoundsTests has its own private Panel, Asleep and Worm helpers. In its single test it sets up the scene through AreasKit.Scene and StoryRig.Dialogues, then fills SceneDialogues with rows for boss_start, boss_start2, boss_refill and boss_final1. After that it builds an inactive LakeBoss object and assigns every field the fight needs. That covers three worms at x 40, 50 and 60 with their water targets at y 2, a red panel, robot-shoot bounds, two dialogue modules for the worm talkers, dashed and water line renderers, drop particles, and a spray collider moved far away and disabled. It also builds a kinematic robot with a juicer and a projectile origin, one waterball and a water level. Areas3LakeBossTests does nearly the same thing inline for its game-over test. One difference is the worm target height, which is 0 there and 2 here.

I want that common setup to live in one place. The setup helpers already sit in Areas3LakeBossTests, so I will make that file the owner. Panel becomes internal. Worm gains an optional y so each test keeps the target height it needs. Scene takes the dialogue ids as params, and Boss takes the level, the worms and a waterball count and returns the boss still inactive. The rounds test wants one waterball and the game-over test probably keeps two, so the count has to be a parameter.

I could have moved everything into a new shared kit class instead. But both tests are about the same boss, and a small internal surface on the existing test class is enough. The worm shape also has to merge. The rounds version sets a kinematic platformRb, and the old Areas3 version built its juicers through a separate Juicer helper. The merged Worm creates both juicers inline and always sets up the kinematic platform. The game-over test will get that platform too, which I think is harmless, but I should check that nothing there relies on platformRb being null.

After the move, the rounds test keeps only what is its own. It still builds the ExpressionModule and face for Piku and sets targetAttempts, targetAttempt_Duration and waterStay_duration. It also still creates camBounds_robot and camBounds_final, which the shared Boss helper does not make. It gets robotGo from boss.robot.gameObject, adds the VisibilityDetector there, and then adds the straw, cover, cracks and end pieces as before. Because the LakeBoss GameObject is no longer a local, activation becomes boss.gameObject.SetActive(true). The cracks call Areas3LakeBossTests.Panel, and the local Panel and Worm go away. I keep Asleep, since the rest of the file may still use it.

I have to keep the ordering. The old test set the SceneDialogues rows after StoryRig.Story(39) and after attaching the expression module. Now the rows are set inside Scene, before Story is called. I need to confirm that Story(39) does not replace level.SceneDialogues. I also need to check that the shared Boss still positions the spray collider far away, disables the line renderers and builds the water level the way the rounds test did. Any difference there would change when a shot counts as a hit.

Neither test's claim should change. The rounds test still pins that each round aims once more than the last and that the straw suck cracks the robot, with the third crack ending the story. The worm targets at x 40 to 60 and y 2 keep the shots away from Piku. The game-over test should still show the aim stopping on the worm marked onIt and a waterball hit ending on the game-over screen. Running both tests after the change is the check that the shared rig reproduces each old setup.